Selecting a foreign key column expanded, so that it returns the display value from the referenced table instead of the raw key, does not work reliably. The single-display-column check uses the wrong source. Filtering and listing a foreign key through its display column should work end to end.

In the column-selection validation of BaseTable, when a select column asks for expanded foreign key values, the code checks that the foreign key has exactly one display column. It throws an ArgumentException when the count is not 1. That check reads the PrimaryKeyDisplayColumns property directly. I think that property is probably not populated until something resolves it, so the count can be wrong for a key that really has a single display column. The accessor GetPrimaryKeyDisplayColumns() is probably what computes or resolves that list. I'll switch the check to the accessor rather than try to prime the property somewhere earlier. That keeps the rule in one place: one display column may be expanded, more than one may not.

Other places that read the property directly still need a look, especially the filter path that compares against display text. A test should seed reviews and filter ProductID by the display name "Butter". It should list the comments, then fetch expanded column values through GetColumnValues. It should gather both results inside a rolled-back transaction and then assert them.